Importing a time sheet CSV through File › Import in the main client loses the project and task of each row. The file comes from File › Export, with Project and Task columns, but the rows are saved as they come, so nothing links them to the tenant's projects. Each imported entry should land on the project its row names. A task the project doesn't have yet should be created when the importer is allowed to, such as an administrator. Export followed by import should then give back the same bookings, not loose entries that someone has to fix by hand.

Today OnImportFromFile in the main form reads the chosen file with ClientFactory.TimeEntryExportDtoService.ImportData. It casts every returned row to TimeEntrySaveDto and sends it on its own through ValidateAndSaveTimeEntry. A row carries ProjectName and TaskDescription as text, but nothing turns those names into a project id or a task. A project booking from the export therefore comes back without its project, and an unknown task is never created. The existing test in ExportImportJobTests hides this. It exports only Date, Start, End and Description, then checks only that ImportData parses the times and description back. It never stores anything.

The cause is that name resolution belongs on the server, and the client skips it. The business layer already has an import path, EnhanceImportWithProjectsAndTasks. It looks up projects and tasks by name and decides what may be created. The client should not copy that lookup or guess at the importer's rights. So I will give the time entry service an ImportTimeEntries(authentication, rows) operation that hands the whole parsed file to that path, and the client will make one call per file. One side effect is that the import now reports a single fault for the whole file, where the old loop got one per row. I still need to check that the UI's Run/TimeEntryCall handling shows that fault sensibly.

On the client I will pull the work into a static ImportCsv(IEnumerable<string> lines) that the dialog handler calls before LoadTimeEntries. Making it static lets the test call it through reflection, the same way it already calls ExportCsv, with no form or dialog. ImportCsv uses Authentication, so that is probably resolved from the IoC kernel. That is why the test rebinds TpAuthentication to a logged-on user. Because the test changes the shared kernel, the class joins the "Kernel" collection so it doesn't run in parallel with other kernel users. The WCF client contract and its proxy need the new operation. The server interface and TimeEntryServiceImpl need the matching implementation, which chooses an ImportMode from the importer's rights.

The ImportMode names currently don't match what the business layer reads. The service speaks of CreateProjectsAndTasksAllowed, CreateTaskAllowed and CreateModifyNothing. The business layer reads All, ProjectOnly and TaskProjectOnly. I'll make the first three aliases of the second three so both sides name the same values. This shifts the numeric value of CreateUnknownCustomers and the others. Whether any of them is stored or sent as a number still needs a look.

Edge cases: the exported description is "Bau; Abnahme", with a semicolon, so it has to survive the CSV round trip intact. The project must exist and be public for the user. The task "Abnahme" does not exist, so the test covers creating a task on a known project. The search window runs from the entry's date to the next day, with ShowWorkingTime set, so exactly one stored entry is expected.

The rewritten test should start from a new database with a public project "Bau". It exports a project row with Project and Task columns through ExportCsv, then runs ImportCsv against a hosted TimeEntryServiceImpl at the service's path. It then searches as the same user and asserts on the single stored entry: its ProjectId equals the project's id, its TaskName is "Abnahme", and its LogoffTime and Description match the exported entry. Those checks pin down the whole path, not just the parsing.